The filter-word loader in FilterWord compares ClientDef.ChannelRegion against a free-standing ChannelRegion enum, and that no longer matches where the region type is declared. Make the region checks compile against ClientDef's own region type, so each region still loads its own filter-word list.

Right now FilterWord loads "FilterWords" by default. It keeps that for Taiwan, loads "FilterWords_kor" for South Korea and "FilterWords_eng" for Europe, and it picks by comparing ClientDef.ChannelRegion with ChannelRegion.eTaiWan, eSouthKr and eEurope. ClientDef now declares its region enum as the nested ChannelRegionCode, with the same eTaiWan, eSouthKr and eEurope members, and ChannelRegion is now a static field of that type. So the bare ChannelRegion.eX references have to be qualified as ClientDef.ChannelRegionCode.eX. One other file handles this with a using alias, ERegionType = ClientDef.ChannelRegionCode. For three comparisons in one method, writing the full name is clearer and leaves the file with no new using lines.

The branch logic and the resource names stay exactly as they are. Only the enum qualifier changes. CN and Global still fall through to the default "FilterWords". The 正式服 alias has the same value as CN, so it falls through too.

Any other code that still refers to a free-standing ChannelRegion enum probably needs the same fix. A test should set ClientDef.ChannelRegion to each value and check which resource gets loaded.